The ConsResumoVendas search methods take skip and take parameters but ignore them, so each call returns the whole filtered result set, not the requested page. This breaks client paging and pulls far more rows from the database than needed. Each query should return only the requested page, in a stable order where the view calls for one.

The search methods for VResumoVendas_DevolucaoPorDia and VResumoVendas_DevolucaoPorTerminal build a query with OnSearchingReplacement and return it after an identity Select. skip and take are accepted but never used, so the deferred query returns every matching row. The comments describe the result as composable, but paging is not happening anywhere, and these methods are where it should be applied. I will add Skip(skip).Take(take) to the returned IQueryable. It stays deferred, so the paging becomes part of the SQL.

Skip over an unordered query gives inconsistent pages, and some providers reject it outright. So I will order first: for DevolucaoPorDia by CodCanalVenda, IdMotivoDevolucao and CodSku, and for DevolucaoPorTerminal by those same keys plus CodTerminal. Those are probably the columns that identify a row in each view. The other ConsResumoVendas methods need the same treatment, with stale comments about skip and take being unused corrected. Some of them apply Skip without an OrderBy, and those still need a look. Tests should check that skip=0 with a small take returns exactly that many rows, that consecutive pages do not overlap, and that the order is stable.